Three defects in the quotation line-item master code cause wrong data. Hash inputs include the master number where each line number belongs. The serialized OriginalHashCode element gets the freshly computed hash rather than the stored original. Loading binary-serialized data with reorder details can fail because nothing exists to load into. Hashing, round-trips and deserialization should all reflect the actual stored values.

In the loop that strips line-number attributes before hashing, I read each attribute's value into sLineNumber, record it in removedAttributes and blank it. But the value appended to sbLineNumbers is sMasterNumber, so the collected line numbers come out as the master number repeated. Any hash or comparison built from that builder cannot see changes to individual line numbers. Appending sLineNumber fixes it. In the XML writer, the branch that runs only when not hashing and when m_sOriginalHashCode is non-blank and not excluded writes sHashCode. That element should carry the stored original value, or the original is overwritten by the current hash on every save and change detection stops working. Writing m_sOriginalHashCode keeps the existing guard and fixes the value.

In binary deserialization, when the ReorderDetails flag is set I call ReorderDetails.LoadBinarySerialization directly. On a freshly created instance that property is probably null, which throws. Creating a new LineItemMasterReorderDetails before loading avoids that and also avoids reusing stale state. Tests should check three things: that line numbers differing under one master produce different sbLineNumbers content, that an XML round-trip keeps OriginalHashCode unchanged, and that binary deserialization of an object with ReorderDetails succeeds and restores it.